Saving the SMART self-test result to a file always reports success. When writing fails, the exception is swallowed and the user still sees the success message. The user should see the save-failure message whenever any part of the save does not work.

Today the export writes the self-test header and rows inside a try block whose catch is empty. It then calls writer.Close() and str.Close() and always sets m_popup.PopupMessage to the IDS_SAVE_SUCCESS string. A failed write is therefore hidden. Worse, Close flushes whatever data the failed write left buffered. That can throw again, outside any handler, so no popup is shown. The file is probably still released anyway.

I'll keep a result string key that starts as IDS_SAVE_SUCCESS. The write catch switches it to IDS_SAVE_FAIL. I'll also wrap the two Close calls in their own try that catches IOException and sets the fail key. The popup then shows whichever key was chosen. I don't want a plain finally here, because a throw inside it would again escape before the popup. A test should make the writer fail during a write and during Close, and check that the fail message appears both times and success only when everything works.